In the level rush milestone-succeed screen, pressing "keep spinning" always closes the screen with the keep-spinning result, even when the keep-spinning request fails or is refused. The screen should only complete with that result when keeping spinning actually succeeds. Otherwise it should stay open.

Today OnKeepSpinning shows the overlay and awaits _interactor.KeepSpinning(DisposeToken) wrapped in Observable.FromAsync. The Catch routes exceptions to OnException with a fallback of false. It then hides the overlay and calls Complete(LevelRushMilestoneSucceedShowResult.KeepSpinning) unconditionally. The bool that KeepSpinning returns is thrown away, so a false return and a caught exception both still complete with KeepSpinning. The player gets sent on as if the spin continued.

I want a refusal to be handled the same way as an exception. Inside the async lambda I throw when KeepSpinning returns false. That routes it through the existing OnException path and the same error handling the user already sees, instead of silently doing nothing. The lambda returns true on success. I capture the result of the whole chain and call Complete only when it is true. The overlay still gets hidden in every case. A test should check three outcomes: a true return completes with KeepSpinning; a false return calls OnException and does not complete; a thrown exception also does not complete, and the overlay is hidden in both failure cases.